The example scene that the tests build wires pull sprites into DragPullGameController but gives it no per-sprite size settings. As a result, the pulled image's random world width doesn't follow the inspector defaults the real game uses. The scene should give each pull sprite a size setting at that setting's default range, so tests check realistic sizes.

The example builder sets up the controller by reflection. It calls Wire for pullSprites, pulledSpriteRenderer, pulledSpriteTransform, expressionController and the other fields, but never for pullSpriteSizeSettings. The controller therefore probably falls back to some other sizing, which is why the tests saw widths like 3.22 to 3.25 instead of the inspector-driven range. What I want is one setting per sprite, built with the setting class's own defaults and with only its sprite field set. That way the ranges come from the class itself and are not copied into the builder. The setting type is probably private or nested, so I get it from the field's array element type, build a typed array with System.Array.CreateInstance, create each element with Activator.CreateInstance(type, true), and wire everything through the existing Wire helper.

Smaller images change timings and visuals elsewhere, so several tests have to follow. They now expect min and max widths like 1.82 and 2.65, and the width check for Pull_Triangle (index 1) uses exact formulas. Drag durations, waits and trail scale checks also change. The tests should pin down the exact width bounds per pull count.